Server error codes (115, 166, 107) and their user-facing messages are hard-coded as literals in the auto-backup error-message mapping, as are the sync limits elsewhere. Give them shared, named definitions so that codes and wording stay consistent and can be changed in one place.

Today the auto-backup error mapping compares errorResponse.Code against the raw numbers 115, 166 and 107. It returns inline strings for an invalid album name, an album nested too deep, and a failure to create an album. Anything else falls through to the generic network-connection message. The same pattern of magic numbers shows up in the sync error checks, with 2500 files, 200 subfolders and 260-character paths. Those checks are being moved to shared Constants values. I want the error codes and their messages to sit in that same place, under BradatroErrorCode and BradatroErrorMessages, so other callers can reuse them instead of copying the literals.

The message text must stay exactly as it is now, including the "\n" line breaks. The constant values must stay 115, 166 and 107. That way behaviour doesn't change. A test should feed each code in and assert that the returned string is unchanged, and check that an unknown code still gives the fallback message.